The private property in the poker game that gives the spoken name of the current variant ("Дро-покер с обменом" or "Техасский холдем") is called StageName0. That name says nothing about what the property returns, and it reads like a leftover numbered stage. Rename it so its purpose is obvious to anyone working on the greeting text. Spoken output must stay exactly the same.

StageName0 is an expression-bodied property that returns "Дро-покер с обменом" when _drawVariant is set and "Техасский холдем" otherwise. It is used in both branches of the opening announcement, the online one that lists _host.Players and the local one that starts with _host.PlayerName. The name is unclear: the property describes the game variant, not a stage, and the trailing zero suggests a series that doesn't exist. I'm renaming it to VariantName. That matches the _drawVariant flag it reads, and it won't be confused with any per-street stage names the game may announce later in a hand.

This is a pure rename. The property body and both Talk strings otherwise stay the same, so every announcement is identical. It's private, so outside callers can't break, but I still need to search the class for any other use of StageName0 and update it too. No other files change, since nothing outside the class can lean on the old private name. A test, or simply listening to the greeting in both variants, should confirm that the variant phrase still comes out the same in online and offline mode.